The wrapper around the LDV driver checks return codes from Open, Write and the window registration call against a bare literal 0. That hides what success means and is easy to misread. Success checks should read against the driver's named success code, with behaviour unchanged.

Right now the wrapper treats a zero result from m_oLdv.Open as success and sets nICode to NICode.NiFAILED_OPEN otherwise. The write path keeps retrying m_oLdv.Write while opCode is not 0, until a timeout set 5 seconds after the start. The registration helper sets flag from 0 == ldvx_register_window. All three depend on the driver using zero for success, but nothing in the code says so. I want each comparison to use ldv.LdvRetVal.LDV_OK so the success condition is explicit and stays in step with the driver's own set of return values.

LDV_OK must be a constant of zero that compares cleanly with the short opCode and with the other return types, probably a const short or similar. An enum would not compare with a short without a cast, so I need to confirm its definition before relying on it. The timeout and retry loop keep their logic. A test should confirm that Open failure still yields NiFAILED_OPEN and that Write stops retrying once it returns success.